Two problems in the printer configuration area. When the connection fails after startup, the error is stored but never shown, so the user gets no feedback. Also, every time the installed-printer list reloads, the old list object is left undisposed and its resources leak. Connection failures after startup should show in the details area, and superseded lists should be released.

Right now `parentModel_getInstalledPrinterListWorkCompletedEvent` assigns a fresh `PrinterConfigInstalledData` to `installedPrinterList` and then at once overwrites it with the received object. That throwaway instance does nothing. The list it replaces is never disposed, and since reloads happen after removals and refreshes, the old objects build up. I'll keep a reference to the previous list and dispose it at the end of the handler, after the navigator and details view have been filled from the new one. I have to skip disposal when the previous list is null or is the same instance as the incoming one, or I'd dispose live data. I still need to check that nothing else keeps a reference to the old list, because disposing it would break that holder.

`parentModel_connectionFailedEvent` only sets `displayError` and `errorMessage`. Initialize reads those flags, so a failure during startup is still reported there. After startup, though, nothing displays the failure. I'll keep recording the flags and also, when not `loading` and the details controller exists, call `ShowView` and `DisplayError(message)`. The loading guard stops a failure during Initialize from being shown twice. A test should pin that a post-startup failure calls DisplayError once, that a failure during loading doesn't, and that only the replaced list gets disposed.